Every source file in the Common agent code opens with the same long block of using directives, most of which the file never uses. This hides each file's real dependencies and adds noise and warnings. Each file should import only the namespaces it actually needs.

Each file currently starts with a nearly identical copy-pasted header of about two dozen usings. The header covers System.Collections, System.Xml, System.Security.Cryptography, and every BELTARIA.Agent.Common namespace except the file's own, plus BELTARIA.Agent.Service.Business.Config.Channel. In this Utilities file, I believe only System, Configuration, DataAccessing, Entities.ORMapping and Utilities.Security are referenced. Everything else is probably dead weight. It also makes the Common code look as if it depends on Service.Business, which it mostly doesn't.

I'm trimming per file instead of adding a shared global-using file. The goal is to make each file's dependencies explicit, and global usings would hide them again. The risk is extension methods or types that resolve only through an unused-looking namespace. Ambiguous type names that happen to compile could also change resolution. So I'll clean every affected file in one pass, rebuild the whole solution, and run the existing tests. The build succeeding is the main check, and tests need only confirm behaviour is unchanged.